The per-player stats log computes mean moves per turn with a redundant cast on the action count. Casting the divisor alone already forces floating-point division. The expression should be simplified to read cleanly while logging exactly the same value as before, and it is part of a wider tidy-up of the code.

In the per-player summary, meanTurnMoves is computed when playerTurns > 0 by casting both actions and playerTurns to float before dividing. Otherwise it is 0.0f. Casting the divisor to float is enough to make C# promote the other operand and do float division, so the cast on actions adds nothing. It is probably a leftover habit, and it is the only duplication in this expression. I am keeping the explicit cast on the divisor rather than the dividend. It is the operand that the zero check guards, so it makes the non-integer intent obvious at the point where the division happens.

The behaviour stays the same. The result is still a float, the playerTurns > 0 guard still avoids dividing by zero, and the XDebug.Log format string and its arguments are untouched. A test could log a player with, for example, 5 actions over 2 turns and check that the logged mean is 2.5, not a truncated 2.